The room-setup code writes its Photon keys as inline string literals: "BindId", "CaveId", and "PokerGameProperty". The last one appears twice, once for the room property and once for the lobby-visible list. If a client or the server spells one of these differently, the properties go missing without any error. The keys should come from one shared definition. Room creation and matchmaking should behave exactly as before.

The join-random path adds "BindId" to the matchmaking parameters for Standard games when BindAuto is off. The Tournament path adds "CaveId" under the same condition. OpJoinOrCreateRoom builds a Hashtable under "PokerGameProperty" and lists that same literal again in CustomRoomPropertiesForLobby. These two uses have to match character for character, or the lobby won't expose the game property. Nothing enforces that today. Other parts of the codebase are moving in the same direction, replacing magic numbers like 255 and 245 with BindElementCode members and "first_name" with a Facebook attribute constant. So I'll give these keys named constants on a PokerGameProperties holder: BindId, CaveId, and PokerGameCustomProperties.

The constant values must stay exactly the current strings. The lobby filter and whatever reads these keys on the other side depend on them, so renaming the identifier must not change the wire value. I should check that any code reading "PokerGameProperty" back from room properties also switches to the constant, and I'll update the comment that names the key.

A test should check three things. The room options' lobby list and the custom property hashtable use the same key. BindId is sent only for Standard games without BindAuto. CaveId is sent only for Tournament games without BindAuto.